The Excel export for the equipment list copies `dataCollection` into a short alias, `dc`, and then uses that alias everywhere. The Equipment UI code has several redundant locals and duplicated statements like this, which make it harder to read. This export should refer to the collection directly, and its output must stay exactly the same.

The export method assigns `dataCollection` to `var dc` and uses `dc` throughout. It uses it to size the `range` array and bound the loop, to fetch each `EquipmentView` through `GetItemAt(i)`, and to compute the last row (`Count + 7`). That last row is passed to both `ExcelHelper.SetCellValues` and `ExcelHelper.MakeTableAtRange`. The alias adds nothing and only hides what is being iterated. I'll replace every use of `dc` with `dataCollection` and drop the local. This belongs with the other cleanups across the Equipment view models: removing a duplicated `Option = GetDAO<RegionOptionDAO>().Get(172)`, and inlining throwaway DAO and person locals.

This is purely a rename. The only risk is missing a reference, and the compiler would catch that once `dc` is gone. I need to use the same source for the array size, the loop bound and both Excel calls so that the row count stays consistent. The empty-collection path still hinges on `range.Length > 0`. A test, or a manual export, should confirm that the row numbering, the cell contents and the table range ending at `Count + 7` are unchanged.